Across the character stat classes, the subscription callbacks take a one-letter parameter `f`, and one local is named `l`. It is not clear that these values are increments. Rename them so the code reads as "apply this change to the value", with no change in behaviour.

This class overrides `OnNext`, which halves the incoming amount and forwards each half to `_obsBrush` and `_obsCleaner`. Its `OnNextCleaner` and `OnNextBrush` handlers add the amount to `ValueCleaner` and `ValueBrush` and clamp each at zero. Every one of these takes a parameter called `f`, which only tells you the type. What it actually holds is a signed change to a stat, so `delta` is the honest name. The base class's virtual `OnNext` uses the same `f`, and so do its sibling overrides, so I rename all of them together. That keeps the naming consistent across the hierarchy. The experience handler `OnExpNext` and the level-lookup local `l`, which becomes `experience`, get the same treatment.

This is a pure rename. C# override resolution does not depend on parameter names, and callers pass these values positionally through `Subscribe`. The arithmetic, the sign checks and the clamping stay the same. No new tests are needed; the existing behaviour should simply still pass.